The settings-loading code in the diagnostic tool has small pieces of noise that make it harder to read. Enum values are wrapped in a string conversion even though they are already strings. ApplyProfileToSettings takes an underscore-prefixed parameter that is only copied into a local. The profile name is also copied into a temporary before it is compared. I want these tidied up so the code reads plainly, with no change to how settings or profiles load, including the existing throw-on-unknown-name behaviour.

In the MouseMode and ScreenRotation cases, the value handed to Enum.Parse is Convert.ToString(configElement.InnerText). InnerText is already a string, so the conversion does nothing. Convert.ToString(string) returns its argument unchanged, even null, so passing InnerText directly gives Enum.Parse exactly the same input. An unknown name still throws, which is what the comments say and what the load relies on. ApplyProfileToSettings takes SettingsModel _settings and immediately assigns it to a local named settings. I rename the parameter to settings and drop the local. That keeps every later use of settings in the method body untouched. Likewise, profileValue is only used once, in the equality check against profileSel, so comparing profileName.Value inline is equivalent.

Renaming the parameter matters to any caller that passes it by named argument (_settings:). I need to search the project for that. Positional callers are unaffected. I am not touching the null-conditional Attributes lookup or the rule that a nested Profiles element is ignored. A test should still pin down three things: an invalid MouseMode or ScreenRotation name makes the load fail, a valid name round-trips, and selecting a profile by its Name attribute applies that profile's values while a non-matching name leaves the settings alone.